When a car that is excluded from the Tafger (night) level is selected and the player taps that level, a "not available" message appears. But the weather has already been switched to night anyway. The weather the player chose should stay unchanged when the level refuses the car.

Today OnTafgerSelect sets DataManager.Instance.SelectedWeather to WeatherTypes.Night as soon as the drift-mode instructions check passes. Only after that does it ask tafgerCarData.IsCarExcluded for the selected car and return with the CAR_IS_NOT_AVAILABLE_FOR_THIS_LEVEL message. The early return therefore leaves the night weather behind, and the player's earlier weather choice is silently overwritten. One fix would be to save the old weather and restore it before returning. The simpler fix is to assign Night only after the exclusion check. I'll update the comment so it says that neither scene nor weather is chosen for an excluded car. The multiplayer and later branches still run after the assignment, so they still see Night.

The existing test flow is a natural place to extend. After applying the gear customizations, I add the current SelectedCarName to tafgerExcludeCarList. Then I close back to environment selection, pick weather option 1 via OnWetherSystem, and press OnTafgerSelect. The test asserts SelectedWeather is still WeatherTypes.Evening. I'm inferring that option 1 maps to Evening, so I should confirm that mapping before relying on it.